The collaboration invite code in the WiredRed presence service uses a bare literal 1 for the message type, both when sending and when recognising invites. Anyone reading it must rely on a comment to know what 1 means. Both sides should name the invite type explicitly so they stay in sync.

Right now the send path writes the integer 1 into field 10300 of the outgoing message. The receive path reads field 10300 and treats a value of 1 as a collaboration invitation that never reaches chat handling. The only thing tying the two together is a comment saying type 1 is what Invite writes. If someone changes one side, the other silently diverges.

I'll replace both literals with a cast of CollabMessageType.Invite. Since no other file changes, that enum member has to exist already, but nothing makes it equal 1. I still need to confirm this, because otherwise the wire value changes. That would break compatibility with peers and make a received invite fall through to chat handling. A const int would also work, but the enum keeps the message types grouped with a named meaning. A test should check that an invite message round-trips: the sent value in field 10300 is 1, and a received type-1 message is still routed to invite handling.